In the options dialog, pressing Finish does not give users confidence that their choices are kept. Turning on "remember history" and finishing should leave that setting saved in the settings store. This way the preference survives into later sessions, not only the open window. There is no automated check that guards this today.

The options form, FrmOptions, loads its checkboxes from the settings store through oXML. Its Finish button is meant to write them back. Nothing in the main-menu test class exercises that round trip, so a regression could go unnoticed. A regression here would be Finish closing the form without saving, or saving the wrong value. I still need to look at the Finish handler to confirm it writes RememberHistory under the "Settings" section. If it doesn't, that handler has to change as well.

The test should run inside RunUi after StartMain, because the form probably depends on state that the main window sets up. To make the assertion mean something, the test first forces RememberHistory to "0". It then checks that the form shows the box unchecked, which pins the load direction. Next it ticks chkRememberHistory, clicks bFinish with PerformClick, and reads the value back as a boolean. Starting from the opposite value means a stale stored value cannot pass by accident.